The TIFF writers in the image manipulation utilities each repeat the same page-setup tag sequence and the same RGB/LZW tag sequence. Some also duplicate the pixel-reading and bilevel check. Because the copies can drift apart, pages could end up with inconsistent tags. Every page writer should produce its tags from one shared definition so that all output stays uniform.

In this file the writer opens a LibTiff client stream over a MemoryStream. It sets width, length, contiguous planar config, X/Y resolution and inch units by hand. For a paletted source it then sets 8 bits per sample, 3 samples per pixel, RGB photometric, LZW compression and the default strip size, and writes expanded RGB lines. The same sequences are spelled out in the Tiff class's own page writer. That writer also repeats the pixel extraction and black/white scan that a third writer has. When the values are copied by hand, any fix has to be made in every copy.

I'm moving the sequences into the Tiff class as SetPageFields and SetRgbLzwFields, and the pixel read as an internal ReadPixels. This file and the other writers will call them. Here dpiX and dpiY are passed as they are, while the Tiff writer passes the bitmap's float resolutions. I need to check that the helper's parameter type accepts both and still hands LibTiff a double, as the inline code did. The helpers must be reachable from this class. A test should write a paletted page and assert that the tags (size, resolution, unit, bits, samples, photometric, compression) are the same as before.